The ETLA 5 form fails to load the member's address when the stored Addressid is larger than a 16-bit number can hold. This leaves the page broken for those records. Any valid address id should load the matching pmadd address normally.

The page reads Addressid from the first row of the first table in dst. If the value is not blank, it converts it with Convert.ToInt16 into AID, which is already declared as an int. It then queries pmadd by CodeNo and Addressid. Convert.ToInt16 throws an OverflowException for any id above 32767, so records with larger ids probably fail before the address query runs. Narrowing to a short never made sense, because AID is an int anyway.

The fix is to convert with Convert.ToInt32, so the conversion matches the variable's type and any id that fits an int goes through. A blank id still leaves AID at 0, and the existing comment describes that behaviour, so I'm not changing it. Other pages probably use the same ToInt16 pattern and still need a look. A test should load a record whose Addressid is above 32767 and check that the address details fill in.